Chat and button commands have two problems today. First, a Discord button whose id starts with "renvetra:" (for example "renvetra:ack:<incident>") does not run: the prefix is stripped wrongly, so the command turns into garbage and the user just gets the help text. Second, a command result says only whether it succeeded and what message to show. Callers such as the web panel's bot endpoints cannot tell which command ran, including for a "not found" failure. Buttons should work, every result should name its command, and callers need a way to read a command's argument text.

The processor sends each incoming text through a normalisation step and then matches it against help, status, ack, mute, unmute/restore and maintenance. Every branch returns a result built by either the Ok or the Failed factory, carrying only a message and sometimes a data object. When nothing matches, it falls back to Failed with the help text. So a caller that gets a failure cannot tell "device not found while muting" apart from "I didn't understand you". It would have to parse the message text, which is fragile.

The button problem is in normalisation. When the text starts with "renvetra:", the code slices off the first 5 characters, but that prefix is longer than 5. The leftover still holds part of the word plus the colon. None of the command matchers accept that, so a button press ends in the help fallback. I will slice by the prefix's own length, measured from the literal, so the number cannot drift from the string again. The check is case-insensitive, and the slice uses a length, not a search, so mixed-case prefixes are handled the same way.

To name the command, the result type gets a command value. Here each branch passes the matching value: Help, Status, Ack, Mute, Unmute (for both "unmute" and "restore") and Maintenance. I pass it on the failure paths too, so a "Device not found" from mute is labelled Mute. The final fallback stays unlabelled, which makes it Unknown. That also covers "/ack" with no argument and unknown verbs like "/reboot". I could have guessed the command from the first word instead. But an input like "/ack" with nothing after it is not an executed ack, and only the branch that actually matched knows what ran. So the label belongs at the return site. I keep the new parameter optional, after data, with the Unknown default. That way the existing two-argument Ok calls and the failure calls still compile. It also means Help's call, which has no data, must name the parameter.

I also add a public helper that normalises the text the same way and returns everything after the first separator, trimmed. It returns an empty string when there is none. It probably reuses the separator set that the argument readers already use, so "ack:X", "ack X" and "/ack@bot X" all give X the same way. Callers outside the processor, such as bot endpoints that echo what was targeted, can then read the argument without copying the parsing. Leading separators after the split are trimmed away, so "maint:pc:manual" gives "pc:manual" rather than ":pc:manual".

Outside this file, the request/result types and the new command enum live with the other service types. The web panel and chat integrations will probably start reading the command field, and those call sites need a look.

Tests should run real commands against a real engine and storage. Status via "/status@bot" should be labelled Status and succeed. A "renvetra:ack:<id>" input should acknowledge the incident, report the incident as accepted, and store the actor. Mute, maintenance with minutes, "manual" and "off", and restore should each have their state changes checked, including what is saved in storage. For failures, a table should pin the label and message prefix for unknown incident or device on ack, mute, unmute and maintenance, and Unknown plus the help text for "/reboot pc" and a bare "/ack". In all these failure cases the incident must stay active.